The calque numoficialkute handler, the procedure form with the level grid, does not build. Its pieces are spread over several partial parts, and once they all sit in the calque namespace they merge into one class. Many fields are then declared twice: the level-183 grid counters, the A-attribute buffers, the combo boxes, the control names and the data store. One using directive in this part also names a namespace the project probably cannot resolve. The class should compile with each member declared exactly once and behave as it did before.

This part of numoficialkute declares a long block of private fields. Some belong to the level grid: nRcdDeleted_183, nIsMod_183, RcdFound183, sMode183, the subGridlevel_nivel style settings, Gridlevel_nivelContainer and Gridlevel_nivelColumn. Others are attribute buffers such as A459CatTramitesDUId, A554ControlTramiteORNivelId and A849ControlTramiteORSolicitanteComprador with its n849 flag. There are also context fields like Gx_mode, AV9ControlTramiteORId, AV23TramiteSolicitudId, GxWebError and initialized, the combo boxes from dynCatTramitesDUId to dynControlTramiteORNivelVarianteId, and dsDefault. The part also imports GeneXus.SD.Agents.

The cause of the failure is the merge. The level-grid part is not yet a partial numoficialkute. Two other parts are moving from GeneXus.Programs.synobex into calque, so all parts become one class. C# rejects two declarations of the same member name in one class even when the types agree, so every field held in two places breaks the build. The level-grid part already declares nRcdDeleted_183, nRcdExists_183 and nIsMod_183. Another part declares GxWebError, initialized, nDynComponent, A459CatTramitesDUId, AV9ControlTramiteORId, AV23TramiteSolicitudId and the main combos. dsDefault is a worse case, because it appears with two different types. I plan to keep the NTier IGxDataStore declaration in that other part and drop this one. GeneXus.SD.Agents is probably unused here and probably does not resolve, so I remove it along with the other stray usings in sibling parts.

I could rename the copies or collapse everything into one file, but neither works well. The code refers to these names across parts, so renaming would break every caller. A single file would be huge and would hide the grid logic. I leave each field with the part that uses it most, or with the part that takes the members no part held, and remove it everywhere else. Gx_mode and the grid combos dynCatUnidadesId and dynControlTramiteORNivelVarianteId are dropped from this part and from another one too. That means I must confirm exactly one part still declares each of them, or the build will fail with unknown names instead of duplicates.

Initializers are the subtle edge case. nGXsfl_159_idx=1 and sGXsfl_159_idx="0001" are being removed from a sibling part. Whichever declaration survives has to keep those starting values, or the first grid row would no longer be numbered 0001. bGXsfl_159_Refreshing should keep false, which is also its default. Types have to match exactly: short for the 183 counters and A732, int for A554, decimal for the M2 and amount fields, long for AV23. Otherwise code in other parts may change meaning through an implicit conversion. Some doc comments mention fields that now live elsewhere, for example the note tying AV23TramiteSolicitudId to the SolicitudLandador id. Those comments still read correctly.

Beyond this part, the two synobex parts need their namespace changed to calque. The level-grid part needs to become partial and gain the usings it relies on. Unresolved usings in the sibling parts should go. A new part has to supply the members that callers use but no part declares: the drop-down data, the page's start properties and the grid markup.

The main check is that the whole class builds with no duplicate-member or unknown-name errors. A test should then open the form and confirm the level grid renders with rows numbered from 0001. It should also confirm the combos for procedures, municipalities, localities, units and variants fill as before, and that saving a procedure with levels still stores M2, unit price and subtotal.